The cross-server demon hunt (team PVE) is only half wired on the client. Its manager handles the drop auctions, but nothing lets the player enter the hunt, ask for its ranking, or keep how many hunts were fought today. When the server sends the hunt's battle records, nothing shows them. The hunt's UI needs a place to send the enter and ranking requests, to read today's try count, and to have the ranking open in the arena rank panel. That state also needs to be cleared when the game session ends.

Right now CrossSerPVEManager binds only the two auction messages, GS2U_responseAttachAuctAck and GS2U_responseAttachAuctEnd. Its only state is giveUpAucID, which Uninitialize resets to zero after disposing the message registration. Nothing here sends U2GS_RequestAttachBattle or U2GS_RequestCrosAttachRanks. Nothing holds the hunt's daily tries, and GS2U_CrosAttachBattleRecords has no handler, so the ranking reply is dropped.

I will keep the hunt in this one singleton rather than start another manager, because the auctions already live here and they belong to the same activity. I'll add RequestEnterFumo and RequestFumoRankInfo, which only send the empty requests through Networker. I'll add a public BattleCount for the hunts fought today. It is fed by daily counter 92, but the code that reads that counter is elsewhere and still needs a look. The battle-records message goes straight to ArenaRankPanel.Open through a lambda in the same NetMessageReg, since the manager has nothing of its own to do with it. I'll also update the summary so it describes the whole hunt and not only the auctions.

The reset moves into a ClearData method that clears both giveUpAucID and BattleCount, and Uninitialize calls it. That way other code, probably on logout or on a daily reset, can clear the data without tearing down the registration. A test should check three things. Each request sends the right message. A GS2U_CrosAttachBattleRecords message opens ArenaRankPanel. After Uninitialize, both BattleCount and giveUpAucID are zero.